The image loader's cache handling is hard to follow. The cache location for a remote source is worked out separately in several places, and whether a fresh download gets saved depends on whether a path variable happens to be set. I want the location worked out once and saving tied plainly to an actual download. Behaviour must not change.

Right now the loader starts with `cachePath` null and keeps it null for local sources, which it reads through `ImageStore.ReadUpload`. For remote sources it calls `ImageStore.CachePath(source)` once for `File.Exists`, again for `File.ReadAllBytes`, and a third time after a download. That third assignment is what later tells the code to write the cache file, so `cachePath != null` secretly means "this was downloaded." I'll compute the path once up front, leaving it null for local sources, and branch on that null. I'll then use a separate boolean, set only in the download branch, to decide whether to write the file after a successful decode. That keeps the path and the decision to save apart. Separately, the upload writer should build its path with the same helper that reading probably uses, rather than repeating `Path.Combine(Uploads, hash)`. That still needs a check against `ReadUpload`.

The cases a test should pin down stay the same. A local source never writes a cache file. A cache hit is read and not rewritten. A download that fails to decode is not cached, so it is fetched again next time. A `forceRefresh` with an existing cache downloads again and overwrites the file after a good decode.